The lost-piece counter in the game UI names the chess model's piece type only by the bare name `Piece`. A second `Piece` type, the training bot's internal piece numbering, is being added alongside the chess model's piece. The counter's bare `Piece.Type` references can become ambiguous or resolve to the wrong one. The counter should keep showing per-type counts for pawns, bishops, knights, rooks and queens, tied clearly to the chess model's piece type, so the project keeps building.

PieceCountData maps a piece type to its UILabel in TypeLabel and sets counts in SetTypeCount. In Reset it loops over a fixed array of five types and fills each label from lostPiece.Count(type). Every reference is written as bare `Piece.Type`. That resolved cleanly while only the chess model's piece existed. The training bot is getting its own `Piece` class, an internal static class of int constants inside a TrainingBot namespace. Its visibility and namespace may already keep it out of reach of this file, but I won't rely on that. A bare name that depends on which usings happen to be in scope is fragile.

I'll fully qualify every reference as `Chess.Piece.Type`. The new tests import `Chess` and use `Piece.Type` unqualified, so the chess model's piece lives in the Chess namespace. I could instead add a using directive or an alias. Explicit qualification matches what I'm doing in GameUIController.Promote and PracticeGameController, keeps each use unambiguous, and doesn't widen what the file imports. The switch cases, method signatures and the Reset array all need the same treatment. Behaviour doesn't change: Pawn, Bishop, Knight, Rook and Queen map to the same labels, and other types still return null. LostPieces.Count and the callers of SetTypeCount still need a look, to make sure they pass the same enum. The check here is mainly that the project compiles. A small test could pin that each of the five types still reaches its own label.